The KeyMapping and SelfMapping lookups on the autocomplete field schema throw a NullReferenceException when the field has no mapping collection, or when a mapping's Target is unset. They should return null in those cases so partially configured fields can be read.

Right now KeyMapping calls FirstOrDefault straight on FieldMappings, and SelfMapping does the same and then calls Target.Equals(InternalFieldName) inside the predicate. Two things can blow up. If FieldMappings is null, which is probably what happens when a field's schema was deserialized without any mappings, both properties throw. If a mapping with a null Target is reached before a match, SelfMapping throws while scanning. The doc comments already say KeyMapping returns null when nothing is flagged, so "no mappings at all" should behave the same way.

I'll use null-conditional access on the collection. In the predicate I'll use Target?.Equals(...) == true, which treats a null Target as "not a match" and keeps the ordinal, case-sensitive comparison the comment promises. I'd rather not switch to string.Equals with a comparer, because that would risk changing semantics. Null entries inside the list would still throw, and I'm leaving that alone. Tests should cover a null FieldMappings for both properties, a mapping with a null Target that comes before a matching one, and a case mismatch still not matching.